Other code that uses the color-channel enum and the spot-check data type enum in Monitor.BLL.Common refers to their members by other names, such as the short R/G/B letters, channel-style names and module-style names. Those names don't exist today, so that code doesn't compile. The enums should accept these names as well, with every existing name and value left unchanged.

Right now the channel enum has exactly four flag members: RedA = 0x01, RedB = 0x02, Green = 0x04 and Blue = 0x08. SpotCheakDataType has SmartModelSpotCheak = 0x00 and MonitorExCardSpotCheak = 0x01. Callers elsewhere probably use other names for the same values. Renaming the members would break every existing reference. Adding aliases that point at the existing members keeps both spellings working and gives them identical numeric values. So I alias R and RedChannel to RedA, VRed to RedB, G and GreendChannel to Green, and B and BluedChannel to Blue. For the other enum, SmartModule points to SmartModelSpotCheak and HumMonitor to MonitorExCardSpotCheak. I keep the odd spellings "Greend" and "Blued" exactly, because callers likely reference those exact names.

One thing to watch is that duplicate values change ToString and Enum.GetName. Any of the names sharing a value may come back for it, so any code that displays or parses these names still needs a look. Flag combinations are unaffected because the bits are the same. A test should check that each alias equals its target numerically.